The promotions list (Type 2) is almost always empty. It decides whether a promotion is live by comparing the date's Ticks with Unix seconds, and those are different scales. Only promotions whose publication window includes the current time should appear, and they should stay newest first.

Right now the filter keeps a Promotion of Type 2 only when PubStartDate.Ticks is less than DateTimeOffset.Now.ToUnixTimeSeconds() and PubEndDate.Ticks is greater than it. Ticks count 100-nanosecond intervals from year 1, so they are far larger than any Unix seconds value for real dates. The start check is almost never true, which means nearly every promotion gets dropped. The comment even repeats the same mistake, because it calls this the "same" Ticks against Unix seconds window that EventFrag uses. EventFrag has the identical flaw with Type 1 and gets the same correction.

I plan to compare the DateTime values directly against DateTime.Now and drop the unit conversion. Converting PubStartDate to Unix seconds is another option, but a direct comparison is simpler and avoids mixing scales. I am making the bounds inclusive, so an item whose start or end equals now still counts as live. The Deleted check and the descending PubStartDate order stay the same. How the dates are stored in SQLite, local time or UTC, probably decides the result near the edges of the window, and that still needs a look. A test should insert rows that are current, future, expired, deleted and of the other Type, then assert that only the current Type 2 rows appear, newest first.